The monthly report (Informare lunara) should honour the chosen model in every case. Today only the CNCAN model is really exercised and trusted. When a user picks the Word model, the Word layouts should be used both for a month with records and for a month without any, and the no-records page should still carry the holder. Entry notifications have the same gap: they should print in Word format alongside the CNCAN one, as exits already do. Users who send the Word versions need them to match what they selected rather than quietly getting the CNCAN layout.

The monthly report test in InformareLunaraForm runs three months through the form: 9 without installations, 10 with installations, and then 8, which has no records. It never touches rB_ModelWord or rB_ModelCNCAN, so it only covers whatever model the form starts with. Its assertions only look for "InformareLunaraX.rdlc" and "InformareLunaraNoRecords.rdlc" somewhere in the report text. A Word-prefixed name such as Word_InformareLunaraX.rdlc also contains that text, so the check would pass even if the wrong layout were picked. Nothing pins down the Word model, and nothing checks which layout an empty month gets under each model.

The need comes from how the layout is chosen. There are two axes, model (CNCAN or Word) and whether the period has records, and that gives four layouts. The risky branch is the no-records one. It is easy for it to pick the plain NoRecords layout whatever model is selected, or for a Word selection to be ignored once the data turns out to be empty. I want the form's layout choice to cover all four combinations, and the tests to prove it rather than infer it.

So I set both radio buttons explicitly on each pass, and I order the passes so that the empty month 8 comes first under CNCAN. Then come 9 under CNCAN, 10 with installations under Word, and 8 again under Word. Running the empty month first also checks it from the form's starting state, before any full run, and running it again at the end checks the switch back from a full Word report to an empty one. I switch from Contains to StartsWith on the full "Raport: RensaVio.Dosare.InformareLunara." name, so a Word layout can no longer match a CNCAN assertion by substring. The content checks on the full reports stay: ParRefGN, ParTipMN for compounds and for installations, and which codes appear or do not. They also move to the new positions, and ParHolder is checked on both no-records reports.

Other tests need the same care. The notifications test expects only PrintNotificare, Word_PrintNotificare and PrintNotificareIntrare. Entries should also print through b_TiparireAntetWord, giving Word_PrintNotificareIntrare, and that report should contain RO-NAT-010 like the CNCAN entry does, so the test name and its expectations change to match. The LII print test reads the code from tab-separated column 5. The data source columns for that report probably shift to put it in column 3, and that needs a look at the report's field order before I settle the index.

What the tests should pin down is the exact layout name for each model and data combination, in order. The holder should be present on both empty-month pages, and the installations filter should still hold under the Word model. For notifications, the four report names should come in sequence, and the entry code should appear in both entry formats.